When the game runs as the Unity editor, the scene editor's palette of static prefabs comes up empty. The folder it scans, Assets/Contents/Prefabs/Resources/StaticObjects, is only created, never filled, so no unit such as Flowerpot_weird can be found by the filter and placed on the grid. The palette should list every static prefab that data/Resources/StaticObjects holds.

Right now, when Application.isEditor is true, AddLogicAndEditor only creates an empty Assets/Contents/Prefabs/Resources/StaticObjects folder. The EditorResourcesIndexer scans that folder when the editor opens to build the palette, so the palette finds nothing. The real prefabs live elsewhere, as *.prefab.json files under Application.dataPath/Resources/StaticObjects. Nothing in the Unity project folder points to them. I could change the indexer to read the JSON folder directly. Instead I'll leave it alone and mirror that folder, because the indexer probably cares only about file names under the project path.

For each *.prefab.json file, searched through all subdirectories, I'll write an empty file with the ".prefab" name at the same relative path under Assets/Contents/Prefabs/Resources. I'll create each parent directory first so that nested subfolders work. Path.GetRelativePath against the Resources root keeps the StaticObjects segment in the path. The files can be empty if the indexer uses only their names, but that still needs a check. The comment above the block should say this mirroring happens.

A test should run the player with --editor, type Flowerpot_weird into the palette filter and place it with the mouse. It should then save a level and load it in the game, expecting a unit named Academy_Flowerpot_weird. That flow needs new gui, field, button and mouse commands in the player script.